Embedding a Brightcove player fails when the background color or a parameter value is not set. The new VideoPlayer web control passes its BackColor straight through, and that property is often left empty. A missing color or value should produce an empty attribute rather than break the rendering.

In the render-player pipeline code, the param-building helper wraps each name and value in a new XAttribute. The embed element is built the same way, with bgcolor taken directly from videoPlayerOptions.BackgroundColor. XAttribute's constructor throws on a null value, so rendering fails whenever that color or a param value is null. The new VideoPlayer control sets BackgroundColor from its own BackColor property, which stays null unless the page author sets it. Other callers can probably leave values unset too.

The smallest fix is to coalesce to string.Empty at the exact points where these attributes are created. I could instead default BackgroundColor in VideoPlayerOptions or in the control, but that only covers one caller, and the param helper is shared by every value. Once the value is coalesced, the attribute is still written, just empty. That matches what the markup had before when an empty string was passed. A test should render with a null BackgroundColor and a null param value and check for empty bgcolor and value attributes, with no exception.